When the capture file snapshot is written for the master, the station-address entry for the master's address is written a second time with the value 0. Because a later write replaces the earlier one, the snapshot maps that address to 0 instead of to the master's slave id, so anything reading it back finds the wrong device. Separately, the performance-measurement histogram setup crashes when no measurement info entries were read. The snapshot should keep the master's real slave id for its station address, and histogram setup should not fail when info is missing.

Right now the master block writes the station-address key for masterStationAddress with masterSlaveId, writes the auto-inc key, and then writes the same station-address key again with 0u. The comment next to it already explains that AddFunction replaces the Args of an existing name rather than adding a second entry, so only the last value survives. The last value is 0, which throws away the correct mapping. I'm keeping the second write but giving it masterSlaveId. That makes it redundant, but harmless, and I'd rather not shift the order of the entries it produces. I'm also rewriting the comment so it no longer claims that the value 0 wins.

In the perf-measurement branch, every histogram takes dwBinCount from perfMeasInfos[0].dwBinCountHistogram. That throws if perfMeasInfos is null or empty, for instance when the info read failed or returned nothing. The loop only runs for i below perfMeasCount, so with a count of zero it never indexes into the array. But if the count is nonzero and the info array is missing or empty, it fails. I'm guarding the access and falling back to a bin count of 0, then extending the comment to say so. That way GetPerfMeasurements still gets called, and the snapshot records what it fills in without the read result, with no exception. I'm not changing how perfMeasCount or the info array are obtained. Those reads sit above this block, and whether they can actually disagree still needs a look.

A test should write a master snapshot and check that the station-address key for the master's address holds masterSlaveId, not 0. A second test should drive the perf-measurement path with a nonzero count and a null or empty info array, and assert that histogram allocation doesn't throw and every dwBinCount is 0.